The boss dungeon list is still wired to the old MainDataManager singleton API: it reads themes through instance.getBossThemeList, the current boss through getCurBossTheme, and screen width through ScreenUtil.screenWidth. Data access is moving to per-domain managers with a unified theme info type. The list screen needs to build and refresh its entries, and pick the selected one, from that new source. Otherwise it drifts from the rest of the UI or stops compiling.

Right now the list controller fetches a List<BossTheme> from MainDataManager.instance, spawns one BossDungeonInfoController per theme, and keys them by THEME in bossDic. Later refreshes walk the same list and call setDungeonInfo on each entry. setSelected asks for the current boss as a StageData and enters its dungeon. The sibling info controller now takes A.ThemeInfo in setDungeonInfo and stores the current boss through the quest manager. So the list must pass the same type and read the same store. If it doesn't, the types won't match and the selection could read stale state.

I'll switch the list to MainDataManager.GetQuestManager().G() for the themes, gjd() for the current theme, and ScreenUtil.C() for the width. The loop variables become A.ThemeInfo. The method names are unclear, so I need to confirm that G() returns the boss theme list and gjd() returns the theme most recently set through C(bossTheme). The current object was a StageData before. Since it is now a theme object, I also need to check that it still exposes THEME in the same key space as bossDic. The key lookup will throw if gjd() returns a theme that has no entry in bossDic, same as before. A test should check that drawing builds one entry per theme, that a refresh updates those same entries, and that setSelected enters the dungeon of the theme stored by the info controller.